The details-table line adorner still refers to the line types by their old Japanese names for dashed and dotted lines. The shared line-type enum now uses new names for these, so this code no longer builds. It should compile again and draw dashed and dotted borders exactly as before.

The adorner's switch on lineArgs.LineType sets the pen per line type. For 破線 it sets thickness 1 with a 5-on, 5-off dash pattern. For 点線 it sets thickness 1 with a 2-on, 2-off pattern. The model's LineType now declares Solid, No, Dot, Dash, 太線 and LongDash, so those two case labels point at members that no longer exist. The plain fix is to relabel them Dash and Dot and leave the thickness and DoubleCollection values alone, so rendering stays the same. I could add old-name aliases to the enum to avoid touching callers, but that keeps two names for one value. The sibling adorner and the editor table are being moved to the new names in the same way, so I follow them.

This switch's other branches, including whatever falls back to the solid thickness-1 line, still need a look for any leftover old member names. A test should check that Dash gives thickness 1 with a {5,5} pattern and Dot gives thickness 1 with {2,2}.